The application's top-level class is full of explicit casts that do nothing: exceptions cast to Exception before logging, strings cast to object before string.Format, request messages cast to AbstractMessage before resolving timeouts, lists cast to IList<string> on return, and typed nulls. They make the code harder to read and review. Among them it is hard to spot a cast that actually matters. The wanted outcome is code that reads as though a person wrote it, with the same runtime behaviour, log output, messages and return codes as today.

Today the class wraps many ordinary values in casts the compiler does not need. In the catch blocks, DotTestCriticalException and CommunicationException are cast to Exception before going to _log.Error. Paths and patterns are cast to object before string.Format with the LOCALSETTINGS_FILE_NOT_EXIST, SOLUTION_INVALID_EXTENSION, WEBSITE_DIRECTORIES_SOME_NOT_EXIST and not-found messages. Each GenerateReportRequestMessage or TestConfigurationsRequestMessage is cast to AbstractMessage before CommunicationTimeoutsResolver.ResolveTimeout. Concrete List<string> locals are cast to IList<string> on return or when passed on. The result of getAllAvailableConfigurations is cast to java.lang.Iterable before IterableUtil.Adapt. Even null gets a type, as in the GenerateReportResponseMessage initialiser and the ternary that picks a website problem message.

None of these casts changes what the code does. Each one is either an upcast the compiler already does implicitly or a typed null whose type can be inferred. My plan is simply to drop them and keep every call target and argument the same. I could instead replace them with named locals or helper methods, but that adds structure the code does not need. Plain implicit conversion is the smallest readable form. The same cleanup is going into the companion part of DottestToolApp: the unhandled-exception lambda, Main, Close and FlushContext. That part also renames a couple of vague locals, so the two parts should end up in the same style.

The real risk is overload resolution. A cast can quietly pick an overload, and removing it can move the call somewhere else. For string.Format with a single string argument, the (string, object) overload still wins over the params array, so the formatted text stays the same. For _log.Error, an exception argument binds to the Exception parameter at least as well as it did through the cast. ResolveTimeout is the one I still need to check. If it has overloads for specific message types, the uncast call could bind to a narrower one and return a different timeout. Adapt also needs a look: it should still infer Iterable from whatever getAllAvailableConfigurations is declared to return. If either turns out to matter, I keep that one cast and leave a short comment explaining why.

The null cases are straightforward. The nested ternary has string on one side, so a bare null infers string. The GenerateReportResponseMessage local is declared with an explicit type, so the initialiser needs nothing. In the companion code, SetReturnCode is called with a bare null where it used to get an Action<string>. That only compiles cleanly if there is no competing two-argument overload, and I will confirm that as well. CreateFakeContainer takes IEnumerable<string>, and the existing list converts to it implicitly.

Nothing outside this class should have to change. Every callee keeps its signature, and the return types of FindSolutions and FindProjects stay IList<string>. I am deliberately leaving alone anything that does have an effect, such as the (int) cast on the return code passed to Environment.Exit, and I am not reorganising logic while I am in here.

For verification, the build must succeed with no new warnings or ambiguity errors. The existing tests should pass unchanged. Tests worth pinning down, if they don't exist yet: a critical exception still sets InvalidCommandLine or CriticalError the same way, including the CorruptedCommandLineArgsException branch. Missing settings files and unmatched patterns should produce identical message text. The timeout passed for report generation and config listing should equal what ResolveTimeout returned before.